The include/exclude filtering in the source-folder scan is hard to read because its loop variables have cryptic names. The pattern from the Exclude or Include list is called `ex`, which looks like an exception, and in the Include loop it even reads like "exclude". Each source subdirectory is called `cp`, which says nothing. The same short, meaningless naming appears in other parts of the copy and sync code. I want these loops to use names that say what they hold. Behaviour must not change. Clearer names will make future fixes to filtering less error-prone.

Today there are two near-identical blocks. One walks the `Exclude` array and the other walks the `Include` array. For each string it calls `VelveVioLongPath.Directory.GetFiles` with `SearchOption.TopDirectoryOnly`: first on the full path of `thesourceDir`, then on every entry in `sourceDirectories`. Each result is passed through `VerifyFilesWithSystemFile`, and the outcome is appended to a local `exclude` or `include` list. The loop variable `ex` is really a wildcard search pattern, and `cp` is a `VelveVioLongPath.DirectoryInfo` for one source folder. Naming a pattern `ex` is especially misleading inside the Include block.

I'm renaming `ex` to `pattern` and `cp` to `folder` in both blocks. I'm not folding the two blocks into a shared helper, even though the duplication invites it. The blocks diverge after the loops: one checks `exclude.Count > 0` and the other checks `Include.Length > 0`. Merging them would force decisions about those follow-ups, and that goes beyond a rename. A pure rename keeps the review trivial. The names stay local to each foreach, so nothing outside the loops is affected.

I'm applying the same treatment to the sibling files. In `SyncDirPath`, `source` becomes a name that says it holds destination directories, and `list2` becomes `foundDirectories`. In `CopyFiles`, the parameters `patterns` and `destination` become names for the copying attributes and the copy option, and the call to `CopyFilesToDestination` passes the renamed arguments straight through. In `CopySecurity`, `fa`, `isr` and `desti` get descriptive names. The results of the `connectToRemote` calls and the `Srcdir` and `_DirectoryInfo` locals are also renamed. In `BlockCopyProgressCallback`, the flag is called `completed`, but when it is true the file is added to `filesNotCopiedInBlockCopy`. So I'm renaming it `hasError`, and the existing condition stays as it is. Renaming parameters does not affect C# callers that pass arguments by position. Any caller that uses named arguments still needs a look.

A test should confirm that identical include and exclude patterns select exactly the same file sets as before, both in the top source folder and in subfolders.